When a user changes a robot's Wi-Fi, or starts any non-new-product flow that passes through the set-up product screen, tapping "get started with pairing" restarts the wizard as a brand-new pairing. The flow should keep the type it began with, so that a Wi-Fi change ends in a Wi-Fi-change confirmation rather than a fresh pairing.

Today GetStartedWithPairingCommand always calls durableWizardService.GetProductDetails(PairingType.Pairing). That is right for first-time set-up. But the Wi-Fi change path from WiFiSettingsPage also reaches this screen: it goes through product selection, turn-on and product details before arriving here. So the hard-coded value quietly switches a Wi-Fi change, and probably a firmware update, into a new pairing. The type the flow started with gets lost at this step. The wizard service already holds a PairingType for the current flow, so I pass durableWizardService.PairingType back into GetProductDetails. I prefer that to adding branches here or a parameter on the view model, because the service is the one place that already knows which flow is running. The loading-spinner behaviour stays as it is.

One edge case needs a look. If PairingType is never set before a plain first pairing, its default value has to still mean a new product, so I need to check how the service initialises it. The end-to-end test should drive the Wi-Fi change from WiFiSettingsPage through the QR scan and network selection. It should then assert that the carousel finishes on WiFiChangedSuccessView, which pins down that the type survives this screen.